Date and range filters in the data-access query builder don't match their labels. "Is on or before" and "is on or after" currently exclude the boundary, and they compare full timestamps instead of days. "Is between (not inclusive)" currently includes both endpoints. Users filtering records get wrong result sets. The filters should behave as named: the on-or filters should include the chosen day, and the not-inclusive range should exclude both endpoints.

Right now `IsOnOrBefore` emits a plain `<` and `IsOnOrAfter` emits a plain `>` against `pivotExpression`, so the boundary is excluded. A record stamped 22:15 on the chosen day is also judged by time of day rather than by day. The fix is to compare by day and include the boundary: wrap both sides in `CAST(... AS DATE)` and use `<=` and `>=`. Casting only the column wouldn't be enough, because the transformed value is a quoted datetime string that may carry a time. `IsBetweenNotInclusive` uses SQL `BETWEEN`, which is inclusive. I'll rewrite it as `{0} > {1} AND {0} < {2}`, reusing the pivot expression twice. I'll keep the existing check that skips the filter when `btRange` doesn't have exactly two parts.

The same three bugs probably exist in the export builder (`DateBefore`, `DateAfter`, `TimespanRange`) and the record constraints builder (`ExactDateTimeBefore`/`After`, `DateTimeInterval`), so I'll align those too. Tests should pin down three things. On-or-before 2024-02-20 should include the R2 record stamped that evening. On-or-after 2024-02-20 22:15 should include R2. The open range 5.5 to 30 should return R2 but not R3, whose value of 30 sits on the boundary. The existing string assertion for `ExactDateTimeAfter` needs updating to the CAST form.